Several point-of-sale screens give wrong results. In the parcel-service window, saving a new customer with a new phone number can overwrite an existing customer's card instead of creating a new one. The X and Z reports still count receipts that were cancelled, and so does the group-based sales report. The X report also lists an invoice that was paid in cash as credit sales. These faults corrupt customer records and misstate shift and day totals. Cancelled sales should be left out of every report, cash-paid invoices should not appear as credit, and each new phone number should create its own customer.

In the parcel-service form, `PaketServis_SiparisListesi` decides whether a customer already exists with one WHERE clause. It is used by the count that feeds `kayitvarmi`, by the lookup of `cariPrimaryKey`, and by the `Cari_Adi` lookup after the sales screen opens. The clause ORs four comparisons, Telefon1, Telefon2, Cep_Telefonu and Fax, against the four text boxes. An empty box becomes `''`, and a customer whose column is also empty matches it. Most customers give only one number. So the second customer, entered with only TextBox7 filled, matches the first customer through the empty Telefon2, Cep_Telefonu or Fax. `kayitvarmi` is then non-zero and the first card is overwritten.

To fix this I wrap each box in `NULLIF(...,'')`. Comparing a column with NULL is never true, so an empty box matches nothing and only boxes that hold a value count. I could trim the WHERE down to the filled boxes in VB. That would mean building the string differently in three places, and a missed case could leave all four boxes empty and produce an invalid statement. With NULLIF the query keeps one shape. If every box is empty, the count is zero and a new card is created, which is the honest outcome. All three copies of the clause must change together, or the count and the lookup of the key stop agreeing.

The reports have two separate faults. The daily quantity queries read TBL_HSDFIS without filtering on F. One is keyed on `Vardiya_No`, probably the Z report. The other is keyed on the date range in MDIAna, probably the X report. A cancelled receipt keeps its rows and has F set to 1, so its quantities are still summed. I add `F=0` to both. The group-based query joins TBLSTOK with `SELECT *`. I write the filter as `hsd.F=0` because the stock table probably has its own F column, and a bare name would be ambiguous.

The second fault is in `@veresiye`, which sums `Borc_Bakiye` from TBLCARIHAR. An invoice paid in cash leaves a customer-ledger row and also a TBLKASAISL row whose `Fat_IslemNo` points back to it. The cash amount already counts in `@faturatoplami`, so the invoice is counted twice, once as cash and once as credit. I exclude ledger rows whose IslemNo appears as a live `Fat_IslemNo` in the same branch. The subquery has to wrap that column in ISNULL. The kasa table holds many rows where `Fat_IslemNo IS NULL`, and a single NULL inside NOT IN makes the whole predicate unknown, which would hide every credit sale.

For tests, one saves AHMET and then MEHMET with different numbers through `Button1` and checks that each keeps its own Telefon1. Another sets the customer on the sales screen, holds a two-line sale with `BtnBeklet`, and checks that `SiparisiBul` shows both rows and "Durumu : Teslim Edilmedi". That confirms the stricter match still finds a real customer. The report test sells a cash receipt and then an invoice paid in cash, and cancels the first receipt through `FrmIptal`. It checks that two F=1 rows exist, and that ELMA shows 1 sold in both the Z and X data. It also checks that the credit total (ID=2) is 0 and that the group list has 2 rows. I read each data source from `report1` by reflection.

I also add two small tests that pin current behaviour. One checks that deleting a line and clearing the sale work when the confirmation parameter is off. The other checks that `BtnBListesi` selects the waiting-receipts tab. One stock test needs to use `Now` and the date pickers' default range. I still need to check how that picker default behaves with today's timestamps.